The battle statistics dialog can crash while setting the character name label. This happens when a character's kind info is missing from the kind table. The label should still be built and shown, with the name left blank, instead of throwing.

In BATTLE_STATISTICS_DLG, the code that fills m_lbCharName calls pCharKindInfo.GetName() directly while building charnameColor. The existing comment notes that CreateCharStatisticsItem guards the same lookup with a null check, but this path does not. If the kind lookup returns null, the dialog throws before ReplaceParam and SetFlashLabel run. The costume name comes from GetCostumeName, not from pCharKindInfo, so that part is not affected.

I'll follow the guard that CreateCharStatisticsItem already uses. When pCharKindInfo is null, I pass string.Empty as the name, so the color wrapping, the "3637" template and the costume name still go through. An early return would leave the label stale from a previous character, so I'm not doing that. The comment should be updated to describe the fallback. Whether pCharKindInfo is used further down this method still needs a look. A test should feed an unknown kind and check that the label shows only the costume-formatted text and nothing throws.